The articles plugin is missing its storefront widgets, or has only part of them. Shoppers should see a block of articles on the home page with a "load more" pager that works over AJAX, and a newsline in the widget zone the settings name. Article pages should link to related products, product pages should link back to related articles, and a group page such as the news listing should link to the other groups. A shop that already runs an older plugin version also needs its stored version raised to the current one on the next start, without its article data being damaged.

The test class already drives a real shop host through admin posts and storefront gets. The latest existing test checks that the sitemap lists first-news and notebook-14 and leaves out second-news. What it does not cover is everything a shopper sees around articles. So I need to render the home-page article block and the newsline, answer the home-page AJAX paging request, and render related-article links on product pages and related-product links on article pages. Group pages also need navigation to sibling groups such as sport. These behaviours are driven by the settings posted through ArticlesSettings/Configure: ShowArticleOnHomePage, HomePageArticlesPerPage, the pager flag, the Newsline_* values, and the per-page counts for products and articles.

Paging is the subtle part. With HomePageArticlesPerPage set to 1, the first render shows only one article. The Ajax endpoint at ArticleRead/HomePage_Ajax takes a "pagenomer" parameter and returns JSON with an "htmlmessage" field. The test expects page 1 to contain first-news, so I have to check whether that page number is zero-based, because it must line up with what the endpoint returns. The link between product and article is created in the admin through ProductAddPopup. The relation is read from both sides, so one mapping has to serve the product page and the article page alike. The links must use SEO slugs (href="/first-news", href="/notebook-14"), not routes based on ids.

For upgrades, a startup task should compare ArticlesSettings.Version with the current version, which the test expects to be 302. If the stored value is older, as with 205, the task runs whatever migration is needed and then saves the new version. I'd rather keep this in the startup task than in plugin install, because install does not run again on an existing database. The migration must tolerate an empty Article table and must not throw or insert placeholder rows. The test checks that the table is still empty after the restart, which is probably the state for a fresh data file.

The tests should pin down the markers shoppers actually see: the home-page-articles block, class="newsline", the AJAX payload, and the cross-links in both directions. For the upgrade, the test lowers the version, disposes the host, restarts from the same DataFile, and asserts on the articlessettings.version setting. That means ShopHost must expose DataFile, Setting and Use. If it does not, those helpers need adding.